The host now loads every station's function library through one fixed class, MesServerFunctions.FunctionMES, and calls FunWork(string) on it. This station's class has a different name and takes only a pre-built event object, so the host cannot reach it. Barcode scans, web submissions and PLC tag events, sent as "type|from|station|value", must reach this station's handlers as they do on the other stations.

Today the class is Function0051, and its only entry point is FunWork(CustomeEvetnArgs), which already dispatches PLC events under lock1. I rename the class to FunctionMES and add a FunWork(string) overload. It splits the message with MisDataFun.GetCmdStringList and routes it as 002's FunWork does. BarCode sends the value to fun_Barcode. WEB builds TagValue as "from|value" for fun_WebSubmit. For PLC, I deserialize the fourth field into a CustomeEvetnArgs and pass it to the existing FunWork(e). That keeps the TagTypeCodeID switch in one place. The sibling libraries write that switch inline, but this class already has a dispatcher, and a second copy would drift from it. I still need to confirm that fun_Barcode and fun_WebSubmit exist here with matching signatures.

Edge cases: the PLC branch replaces e, so OpName comes from the JSON and not from the station field. The handlers read TagValue with Convert.ToInt32, so boolean values must become "1" and "0". The comparison ignores case, so "True" is mapped too, and anything else passes through as a string. A message with fewer than four fields will throw. A null TagValue will throw. An unknown type does nothing. Tests should pin the boolean mapping, the numeric pass-through, the WEB concatenation and the routing for each type.